Firmware updates of Titan devices report no progress, so a long update looks stalled. The DSP firmware version read from a loaded image also seems to come out with hardware and firmware numbers swapped. Progress should track the share of bytes sent, and versions should read correctly.

Right now the DSP upgrade parses the version block and calls TitanHardware.ReadVersionFromString with fwVersion first. The comment just above says the first argument is the hardware version, which that method names hwv and turns into Major. So the order is reversed and the two numbers end up in each other's places. The fix is to pass hwVersion first. A test should load an image whose version block holds different hardware and firmware numbers, then check which one lands in Major.

For progress, a fixed step per upgrade would be simple, but it misleads when one image is much larger than the others. I would rather weigh each upgrade by the bytes it sends. Each upgrade should report that size. Here it is the length of m_data, which is probably the full buffer Send writes, the length prefix included; that still needs a check. It is zero when nothing is loaded. The MCU upgrade sums its font, UI and main streams. The device adds up every upgrade and raises ProgressChanged after each Send. When the total is zero it reports 1 rather than dividing by zero.